The label for a schedule data entry, a date plus the other group's name, is built with its own lookup in the OtherGroups list. Other places probably resolve group names through a shared rule. The labels should come from that same rule so group names stay consistent throughout the app.

Right now the label takes the date part of ScheduleID, reformats it from yyyyMMdd to yyyy-MM-dd, and appends the Name of the first entry in JWSchedulerDataObject.OtherGroups whose ID equals the parsed trailing number. When nothing matches, the null-conditional returns null and nothing is appended to the date. The comment says this is what should happen for the congregation's own -2. The trouble is that this lookup copies logic the data object already owns. If group naming ever changes, for instance fallbacks or special IDs, this label would drift from the rest of the app.

I am switching to JWSchedulerDataObject.GetOtherGroupName with the parsed ID, so the naming lives in one place. The date handling and the int.Parse of the last segment stay as they are. I still need to check that GetOtherGroupName returns null or an empty string for an ID with no group, so -2 still gets a bare date. A test should pin down both a matching group ID and the -2 case.